CloudShadowsPostEffect still has bare magic numbers in it. The fallback wind direction is written as literal vector components, and the second caustics layer's wind drift is scaled by an inline 0.82. These tuning values should be named and kept next to the things they describe, so they are easy to find and adjust without reading through the update logic.

Right now FallbackWindDirection is built from a new Vector2(1.0f, 0.3f) and then normalized. In the caustics update, flowingDelta is multiplied by 0.82f before CausticsLayerB.TransformVector turns it into the offset for layer B. Both numbers carry meaning, a default wind heading and how much slower layer B drifts than layer A, but nothing in the code says so. Other CloudShadows files are getting the same cleanup, replacing 1f/0f and 1f with named values. I'll name the fallback direction components FallbackWindDirectionX and FallbackWindDirectionZ, since this 2D vector probably maps to world X/Z. The drift factor will live on CausticsLayerB as WindDriftMultiplier. That keeps it with the transform for that layer rather than as a loose constant on the effect class.

One edge case matters. FallbackWindDirection is a static readonly field initialised from the new constants, so those must be compile-time consts to avoid any static-initialisation ordering problem. Behaviour must not change. A test should confirm that the normalized fallback still equals (1, 0.3) normalized. It should also check that layer B's offset still advances at 0.82 times layer A's drift before the transform.